When a SimpleDupline sub-master is added to an installation, nothing checks that the configuration's JSON export writes its network as "SimpleDupline". A wrong or missing name would break exported configurations unnoticed. The existing installation test should guard against this.

The test already adds a sub-master to an installation and checks several things about the returned object. It checks that it is an IModuleSubMaster, that its NetFamily equals NetworkFamilies.SimpleDupline, that it can be found by UId, that its name is "Bus 1", and that it can be deleted. None of this covers serialization. ModuleJson builds the export form of a module, and its NetFamily is probably derived from the enum. If that mapping is missing for SimpleDupline, or uses a different label, exported files would carry the wrong network and the test would still pass.

I'll add one assertion inside the existing test. It constructs a ModuleJson from the added module and checks that its NetFamily is exactly the string "SimpleDupline". This needs a using for FENTATIA.Model.Project.Serialization. I'm comparing against a literal string rather than calling ToString on the enum, so that a change to the enum's name or to the mapping gets caught. I still need to check whether ModuleJson accepts the added object directly or needs a cast.